When an email is sent with several attachments, only the last file actually arrives, because each one overwrites the previous. Every attachment in the message should be included in the outgoing email, so users don't silently lose files they meant to send.

Right now the email-sharing code loops over message.Attachments, gets a FileProvider URI for each one, and calls PutExtra with Intent.ExtraStream on every pass. Because that extra is a single value, each call replaces the one before, so only the last attachment survives. Android's send intent holds one stream per ExtraStream entry. Multiple files need ActionSendMultiple together with a parcelable ArrayList under ExtraStream.

So I'll collect the URIs into a List of IParcelable during the loop and decide afterwards. With exactly one file I keep the plain single PutExtra, so the single-attachment case behaves the same. With more than one I switch the action to ActionSendMultiple and call PutParcelableArrayListExtra. With none, no stream extra is set. The GrantReadUriPermission flag still gets added per attachment, which is harmless. A test should confirm that two attachments reach the mail client and that one attachment still works.